When the POS form generates a new sale invoice number, the formatted ID (prefix plus zero-padded number) never reaches the rest of the form. Code that reads the invoice ID or number later sees a blank or stale value. The newly generated invoice number should be what the rest of the form uses.

In both invoice-generation blocks, which look up the latest Sale_Invoices row for _CompanyCode, I declare a local StringBuilder named s. It shadows the class-level s. The zero mask of _InvoiceLength digits, and whatever is built after conn.Open, therefore goes into a throwaway buffer. The form-level s, and strInvoiceIDD, which I am making an alias of s, never hold the result. Both blocks also compute a local a from dr.Invoice_ID + 1 that appears unused. I will drop both locals so that s.Clear() and the appends act on the shared field. That is smaller than copying the local result into the field at the end of each block, and it keeps a single buffer.

Clearing at the start still matters because the buffer now persists between calls. I need to check other users of s so that nothing else writes to it while it holds the invoice ID. The Invoice_ID field also needs setting on the counter path. A test should generate an invoice with length 5 and number 42 and then check that strInvoiceIDD ends in "00042". It should also check that Invoice_ID matches.